The root-power thresholds that gate ping reporting and packet logging are hard-coded as bare numbers: 10 for pings and 15 for logs. They are scattered across GameManager and the networking classes. Each threshold should be defined in one place, so changing one cannot leave a copy out of step.

GameManager sends the ping report only when PlayerRootPower is at least 10. ReciveEvent logs the opcode in hex only when it is at least 15. The same "at least 15" check repeats in UnityClient, which drains the receive logs, and in ClientSocket, which copies each package for logging. Nothing ties these copies of 15 together, so someone who tunes one threshold could easily miss the others. I'll pull both values into named constants on SettingManager, ROOT_POWER_SENDPING and ROOT_POWER_SENDLOG, since that class already looks like the home for shared settings such as VERSION. A constant in GameManager would also work, but the networking classes would then depend on GameManager for config.

The comparisons must stay as >=, and the constants must keep 10 and 15 exactly, so behavior is unchanged. A test should check that the ping report is sent at power 10 and not at 9, and that logging starts at 15 and not at 14. It should also search for any other bare 10 or 15 root-power checks I may have missed.